Traps on the map have no test. A player opens the hunting cabins panel on a map screen and drags a trap from the list onto a tile. The trap should then hunt one species that matches its rarity and is active at the current time, from the tiles around it. When its time is up, unloading it should give the player the catch and start a new hunt. Its timer and species should survive a restart. A trap dropped off the map should return to the list and keep its count. Without a test, regressions in this flow go unnoticed.

The map activity tests cover mining rocks and monsters jumping up for a battle. Nothing covers a `WorkerObject` trap placed from the screen's `huntCabinList`. The trap flow runs through several parts: drag and drop over the map's touch surface, tile placement, species choice, the timer and its bar, the unload button, and the per-object keys in `SecurePrefs`. Any of these can break without a test failing. I want one end-to-end test that uses the same pointer path a player uses.

The scene sets up four monsters. Wisp is common in Woods. Toad is Beta in Woods. Owl is in Woods but active only at night. Yeti belongs to another section. The trap is Common with capacity 2 and `huntSpeed` 3000. Its comment says that with startValue 100 it fills in about two seconds, so `Wait(placed.complete, 5)` leaves room. The trap scans a 3 x 3 area. Given that setup, Wisp is probably the only species the trap can pick: Toad has the wrong rarity, Owl is night-only, and Yeti is in the wrong section. I'll assert Wisp by name through the saved `m` key and through the monster quantity, so a wrong choice fails clearly. The trap item gets `startCount` 2, so the list entry should read "x2" before any drop.

Building the list entry and driving a drag takes a lot of setup: a `DragDropObject` with its picture, count text, drag layer and the touch manager, then begin-drag, drag and end-drag events across frames. That setup belongs in the scene helper class, not inline in the test, so later tests can reuse it. The test itself only names the trap item and gives a screen point. I turn a tile into that point with `tileToPoint` and the main camera.

The edge cases I want to pin down are these. A drop at a screen point far from the map must put the picture back (`baseImage.enabled`), leave the map's object list empty, and keep "x2". A drop on tile (2, 2) must lower the count to "x1" and place a trap there with a species chosen and its bar below full. Once the trap is complete, its look's Animator should have "Idle" set. Clicking Unload should add exactly 2 wisps, show one toast "2", and restart the timer, so the bar drops below 1 again. I record the new start time `t`.

Persistence comes next. After `Application.Quit()` the prefs should hold the trap's name, its y/x of (2, 2), "Wisp", and the binary form of `t`, all under the `mapForest,0.` prefix. After a second boot with the same folder, the trap should be back at (2, 2) with the same `t`. The item count should be 1 and the Wisp quantity 2. That shows the placement consumed the item for good and the catch was kept.

Two small cleanups fit here. The rifle test gives ownership with `ItemsAttrs...add(1)` after boot. Setting `startCount` on the rifle's values during scene setup is more direct and matches how the trap item gets its two units, so the runtime step only selects the weapon. In the rock test, the `rock` variable is declared outside the scene function, but the `build` lambda is the only place it is used. It can become a local there.